The session-renew logging in Tmainform still writes its OLDSID, NEWSID and EXCEPTION entries to the program ini through the netfunc helper object, while the rest of the project now writes ini entries through the shared Cs5func routine. These calls should use the shared writer so all ini writes behave the same and the old netfunc path is no longer needed here.

In Tmainform's session-renew handling, after a renewal I write a timestamped OLDSID and NEWSID into the SESSIONRENEW section of ProgramIniPath. On an exception I write the message under EXCEPTION. All three calls go through global::netfunc.Units.netfunc.glnetfunc.set_inistring. Across the project, ini writes are moving to the static global::Cs5func.Units.Cs5func.set_inistring, including the same SESSIONRENEW keys in the other Mainform code and netfunc's own initialization. This form is one of the places still using the old instance method. I keep the target path, glnetfunc.ProgramIniPath, and the section, key and value strings exactly as they are. Only the writer changes.

I am not touching reads. glnetfunc still supplies ProgramIniPath and get_inistring elsewhere, so this form still needs glnetfunc for the path. A check should confirm that a renewal still leaves OLDSID and NEWSID with the date and session id in the SESSIONRENEW section. A forced failure should record EXCEPTION with the message. I should also check that Cs5func.set_inistring takes the same argument order (path, section, key, value). The other converted call sites suggest it does.